The model classes in the Obsalin namespace, starting with OlxShowroomAddress, spell out the full global::System.Diagnostics path on every DebuggerBrowsable attribute that hides a backing field. Each repetition makes the attribute lines long and noisy, which buries the field declarations under boilerplate. Please make these attributes read cleanly and consistently in this class and in the sibling model classes (OlxUserImages, OlxUserData and others written the same way). Behaviour must not change: the fields stay hidden from the debugger, and every property keeps its name, type and plain get/set behaviour.

OlxShowroomAddress is a plain holder of strings: pincode, two address lines, locality, city, state, latitude and longitude. Each one is a private field with a public property that only reads and writes it. Every field carries DebuggerBrowsable with DebuggerBrowsableState.Never, so the debugger shows each value once, under the property. The attribute is written with the fully qualified global::System.Diagnostics prefix on both the attribute and the enum value, and that prefix repeats on all eight fields. Nothing is wrong at runtime. The problem is readability and consistency with how the rest of the code would normally be written.

My plan is to add a single using System.Diagnostics directive and shorten each attribute to DebuggerBrowsable(DebuggerBrowsableState.Never). I am putting the directive at the top of the file, after the header comment and before namespace Obsalin, so the file has one place that states the dependency. Placing the using inside the namespace would also work, but file-level matches the usual convention. Another option is a type alias, but that would still leave an odd shorthand on every field, and the plain using is simpler.

The global:: prefix protects against a name clash, for example a type or namespace called System or Diagnostics inside Obsalin. Once the prefix is gone, the short names resolve through normal lookup. If Obsalin declared its own DebuggerBrowsable or DebuggerBrowsableState, that declaration would win or the reference would become ambiguous. I should check the project for any such name before relying on the using. The attribute arguments and targets stay exactly the same, so the compiled metadata should be identical.

The same edit applies to OlxUserImages, whose fields include a string, an int height and a long id, and to OlxUserData, which has many bool, string, int, array and object fields. Both get the same directive and the same shortened attributes, and any other model class using the long form should be handled the same way. There is little to test in behaviour. The project must still compile, and a reflection check could confirm that each backing field still has DebuggerBrowsableAttribute with State equal to Never and that the public property names, including snake_case ones like external_id and is_banned, are unchanged.